When the system cancels a touch, for example because an incoming call or notification interrupts it, a dragged object stays stuck to the finger. The drag never ends, and the object keeps acting held. A canceled touch should release the object the same way a lifted finger does, so the next drag can pick it up cleanly.

Update sorts this frame's touches into dictionaries by fingerId. Stationary and Moved touches go into stationaryMovedTouches, and only Ended touches go into endedTouches. heldDown is cleared when the tracked finger turns up in endedTouches, and that ends Move. A touch that finishes with TouchPhase.Canceled lands in neither bucket, so the tracked finger never looks lifted. heldDown then stays true and Move keeps running with a stale touchPosition. The simplest fix is to treat Canceled exactly like Ended when filling endedTouches. I don't want a separate cancel path, because the release logic that reads endedTouches already does the right thing. I also update the header comment to match.

A test should start a drag with a Began touch on an item and then send a Canceled touch for the same finger. After a frame, heldDown should be false. The normal drag-to-score flow that follows should still work, which shows a canceled touch doesn't block later drags.